When flashback recording is switched on in the preferences and saved, the Recording page should show it as on when reopened. The chosen recording quality should come back unchanged. A chosen video size, for example 720 high, must not shrink the resolution list to that size. Users need a save followed by a reopen to return exactly what they picked.

The preferences save writes the Recording page through ApplyEngineSettings_Recording. Opening the page reads it back through InitializeUI_Recording, which also sets the cap on the resolution list. The existing test here only covers simple values like RecordingFolder and FlashbackRecordingDuration. Nothing checks the full round trip through the engine: take EGAVEngineSettings from Api.Instance.Engine.GetEngineSettings(), merge the edits with UpdateSettings, call SetEngineSettings(current, false), then build a fresh EngineSettings. Reading the flashback flag from mTimeshiftSettings.mStartMode, and MaxVideoWidth, are the likely places where the value that comes back drifts from what was saved. I still need to check exactly how EngineSettings derives each one.

I want a test that does the same thing the dialog does, not one that sets properties on EngineSettings directly. It should set the start mode to kEGAVTimeshiftStartManually, set mRecordingQuality to 0.25, and set the encoder height to 720. Then it should assert three things. EnableFlashbackRecording reads back true. RecordingQuality is exactly 0.25. MaxVideoWidth stays at least 2160, so a saved small size does not become the cap.